In the async edition of the cloud storage library, the GoogleDrive class names its operations with an "Async" suffix: ConfigAsync, CopyResourceAsync, CreateFolderAsync, CreateSharedDriveAsync, DeleteResourceAsync, DeleteSharedDriveAsync, DownloadFileAsync, EmptyTrashAsync, GetAccountInfoAsync, GetCurrentChangeMarkerAsync. Elsewhere in this edition, operations such as AddQueryParam are named without the suffix, so the GoogleDrive surface reads inconsistently. Users should call Config, CopyResource, CreateFolder, CreateSharedDrive, DeleteResource, DeleteSharedDrive, DownloadFile, EmptyTrash, GetAccountInfo and GetCurrentChangeMarker. Parameters, return types, the optional cancellation token and behaviour should all stay the same. The class also carries an unsafe modifier it should not need.

Today the GoogleDrive partial class in nsoftware.async.CloudStorage is declared public unsafe partial and implements ICloudStorage, IEventSource and IStorageClient. Each public operation is an async method whose name ends in "Async". Each takes its own arguments plus a CancellationToken that defaults to default(CancellationToken), and returns Task or Task<string>. The bodies follow one pattern: RTKCheck, then the operation's own guard (CreateFolderGuard, CreateSharedDriveGuard and so on), then the caller's token applied to the core, then the core call. Config is special because it answers a few fixed queries before RTKCheck and before any guard is taken.

The problem is naming. In the rest of this edition, methods like AddQueryParam are named without the suffix and return Task. Since every method in this namespace is already asynchronous, the suffix on GoogleDrive adds nothing and breaks the pattern. The fix is to drop "Async" from each method name and leave the signatures otherwise intact: the same parameters in the same order, the same optional token and the same return types. Only the identifiers change; the bodies do not.

I could keep the old names and add suffix-free wrappers that forward to them, but that doubles the surface, and the goal is one consistent set of names. Renaming in place is simpler. I am also removing unsafe from the class declaration. The members in this file do not use pointers, but GoogleDrive is partial, so I still need to check the other parts. If any of them uses fixed buffers or pointer types, that part will need the modifier on its own declaration or on the member itself.

Renaming affects several other places. The three interfaces GoogleDrive implements probably declare some of these operations, so their names must match the new ones or the class will stop compiling. Every internal and sample caller of ConfigAsync and the others has to move to the new names. Some comments in the bodies still mention ConfigAsync, for example "never wait behind another ConfigAsync call" and "the same order as ConfigAsync"; those should be updated so they do not point at a name that no longer exists. I also need to check for name clashes. If a Config(string) or CopyResource overload without a token already exists in another partial part, a call that leaves out the token would quietly resolve to that overload. The AddQueryParam pattern, an explicit overload that forwards CancellationToken.None, makes such overloads plausible.

For users this is a source-breaking change. Anyone calling the Async-suffixed names has to update their calls, so it belongs in the release notes. Behaviour should not change. The fixed Config queries must still be answered before RTKCheck and before any guard. Each operation must keep its own guard, the token must still reach the core, and errors must still surface as CloudStorageException, as documented on each method.

Tests should use reflection to confirm that GoogleDrive exposes Config, CopyResource, CreateFolder, CreateSharedDrive, DeleteResource, DeleteSharedDrive, DownloadFile, EmptyTrash, GetAccountInfo and GetCurrentChangeMarker with the expected return types and an optional CancellationToken last. The same test should confirm that no public method keeps the Async suffix. Behavioural tests should call a few renamed methods: a fixed Config query, one void-style operation such as DeleteResource, and one string-returning operation such as CreateFolder. They should check that results, exception types and cancellation handling match what the old names produced.